The menu and toolbar code in the main window cannot be built against the command bar wrapper types. It reads or sets a bar's controls, visibility and owning collection, a control's visibility, name and tag, the collection's customize-menu setting and a toolbar's behaviour. It also subscribes to a toolbar's hiding, context-click and double-click events, and uses a "none" customize-menu value and a top-docking position spelled the way the GUI spells them. The wrappers do not expose any of these. Please make them available so the GUI compiles and can drive its menus and toolbars.

Today the command bar wrapper classes only expose the methods carried over from the component's type library. The bar-like classes and the bar interface offer Reset, Dock and Delete, but a caller cannot reach a bar's Controls, Visible or CommandBars. The control class stops at the reserved `_Reserved01` entry, and the control interface stops at `_CopyTo`, with no Name or Tag. The class that holds `let_Font` has no CustomizeMenu. The toolbar class has no Behaviour and no events. Any GUI code that works with menus and toolbars through these names probably fails to compile for that reason alone.

The need comes from the callers, not from the component. The MainMDI partial already drives dock windows through typed members and event delegates such as `_IDockWindowFormEvents_HidingEventHandler`. The menu and toolbar code probably follows the same style, so the wrappers have to look the way those callers expect. Two enum spellings fall into that same group. The GUI asks for `None` in `CommandBarCustomizeMenuConstants` and `dsCommandBarPositionTop` in `CommandBarPositionConstants`, while the enums only carry the `dsxp`-prefixed names. I am not sure why the callers use the shorter forms.

I could rewrite every caller to use the existing `dsxp` names and drop the features the wrappers lack. That would change GUI behaviour, and the callers clearly need Controls, Visible and the toolbar events. I will add the members to the wrappers instead. Every class that implements the bar interface has to carry Controls, Visible and CommandBars as `public virtual extern` properties, in the same style as its existing extern methods, or the interface is left unsatisfied. I will also add Visible to the control class. It matches the `ICommandBarControl` declaration in the new default-interface file. For the enum names I will add aliases with the same values, `None = 0` and `dsCommandBarPositionTop = 1`, rather than renaming anything, so code that uses the `dsxp` names keeps working.

There are some edge cases. Duplicate values in an enum are legal, but `ToString` and `Enum.GetName` on value 0 or 1 may return either name. Nothing should rely on the text of those names. The new members have no DispId. The new events file says outright that the component's dispatch ids for the toolbar events are unknown, so none are declared there, and I will not make up ids for the properties either. Whether late binding by name resolves them at runtime still needs checking against the real control. The toolbar events use `_ICommandBarToolBarEvents_HidingEventHandler`, `_ContextClickEventHandler` and `_DblClickEventHandler`, and the delegates and sink helper behind them have to exist. The source interface `_ICommandBarToolBarEvents` in the new file declares DblClick, ContextClick and Hiding, but I still need to confirm the delegate types themselves.

Other places need to change together with this. The default-interface file for bars, controls and lists has to agree with the class members, so Controls, Visible and CommandBars must be on the bar interfaces the classes implement. The `CommandBarToolBarBehaviour` type that Behaviour returns has to be defined. Any other class that implements the control interface now needs Name and Tag too, and I should look for those classes.

The first test is that the GUI project compiles against the updated wrappers. Beyond that, a reflection check should pin down that each bar class exposes Controls, Visible and CommandBars with the right types. It should also check that the toolbar class exposes Behaviour and the three events with the expected delegate types. Finally, it should assert that `CommandBarCustomizeMenuConstants.None` equals `dsxpCommandBarCustomizeMenuNone` and `dsCommandBarPositionTop` equals `dsxpCommandBarPositionTop`.